Checking an item whose suit quench level (nSuitLv) or strengthen level (nLevel) is already at the last configured level throws an exception. The lookup for the next level's consume materials finds nothing there. A maxed item should simply not be flagged as quenchable or strengthenable, so the rest of the check can keep running.

For both quenching and strengthening, the code computes a flag (flag2 from nSuitType == 0, flag3 from nLevel < num6). It then fetches the consume entries with GetConsumeInfo and loops over array.Length. Inside the loop it splits each entry on ';' and parses the item id, but only when the flag is still set. The existing comment already says GetConsumeInfo returns null past the last level. So a maxed nSuitLv, or a nLevel with no row in _strengthen_consume, dereferences null before the flag is ever consulted.

I'll fold the null check into the flag itself: a missing consume row means "not flagged". I'll also make the flag part of the loop condition, so the loop never touches Length on a null array and stops once the flag goes false. I prefer this to an early return, which would skip the other checks later in the method. Tests should cover a maxed nSuitLv with nSuitType 0, and a strengthen level with no consume row. Both should yield false flags without throwing. Normal levels should still flag only when the materials are sufficient.